The copy-assignment routine for the scaled-position vector (the one holding `scposn_type` entries) and a few nearby helpers call routines with short names whose meaning is unclear, such as `wni`, `afex` and `woe`. Someone reading the assignment branches cannot tell which call reads the size, which copies over existing elements and which allocates. Each call has to be traced to its definition. The wanted outcome is that every one of these helpers has a name that states what it does to the vector. Behaviour must stay exactly as it is today.

The assignment routine copies one `scposn_type` vector into another. It does nothing when source and target are the same object. An empty source only clears the target. A source no larger than the target is assigned over the front of the target, and the leftover tail is destroyed. The end pointer then becomes begin + 8 × count. A source that is larger than the target's size but fits its capacity has its first part assigned over the existing elements, and the rest is constructed after the old end. Otherwise the target's elements are destroyed and its buffer is released, with a count of (capacity end − begin) >> 3. A new buffer is then allocated, and the elements are copied only if that allocation succeeds. The logic is fine. The problem is that every step goes through a helper whose name says nothing, and the inline comments already have to explain what `wni(target)` means.

Looking at the definitions settles what each helper really is. `wni` wraps `PlainVectorSize(aVector, 8u)`. `affa` sets end equal to begin. `afex` and `afeq` both call `CopyPlainElements` with element size 8, but one assigns over live elements and the other copies into raw storage. `woe` is empty because positions own nothing. `wof` deletes the buffer. `wnh` resets begin and end and returns false for a count of 0. `wnv` forwards to `InitVectorIteratorAt`. `wnx` constructs an empty vector. So the names I pick are: size getter, clear, assign range, uninitialized copy, destroy range, deallocate, allocate buffer, iterator-base init and construct, each tied to "scaled position". Outside the assignment routine, `DestroyAutoBuffer`'s `afdo` becomes a destructor name for the auto buffer.

Other approaches are possible. I could add more comments at the call sites, or inline the generic calls such as `PlainVectorSize(aVector, 8u)` directly into the routine. Comments would still leave every other caller unreadable. Inlining would lose the element-type meaning and would merge `afex` and `afeq`, even though they stand for different roles: assigning over live elements versus constructing into raw storage. Renaming at the definition fixes every call site at once and keeps the signatures untouched, so nothing about argument order or offsets can drift. The neighbouring files are getting the same treatment for their GDI and point-vector helpers, so this stays consistent with that pass.

The main risk is a silent behaviour change, which a pure rename should not cause. I keep every argument, offset (12, 16, 20, and 8 for the allocator) and cast exactly as they are. The new names must not collide with existing members of `Module1`, because the class is partial across many files and an overload clash could quietly bind to the wrong method. That still needs a check, especially for the generic-sounding names. The comment that mentions `wni(target)` has to be reworded too, so it does not point at a name that no longer exists.

Every caller of these helpers across the partial class has to follow. Within this file that means `CopyPointerRange`, `InitReverseIterator`, `InitUalTypeTag` and `DestroyAutoBuffer`, as well as the assignment routine. Any caller I miss will fail to compile, which makes the rename safe to verify. There are probably other users of `afdo` or `wnx` elsewhere that also need updating.

A test should pin the assignment behaviour through every branch, so that the rename is shown to change nothing. Self-assignment should leave the vector untouched. An empty source should leave the target at size zero while keeping its buffer. A smaller source should leave the target with exactly the source's size and contents. A source that fits the capacity should end with matching contents and no reallocation. A source beyond capacity should reallocate and copy every element.